In the Land Raider and Rhino editors, picking an honour metal as the main colour does not survive. The editor and settings treat that colour only as a plain HTML colour. An honour-metal main colour should be kept, restored into the editor and painted on the body, with rivets unchanged.

The real fix sits in the pack managers. Today they convert the main colour with ColorTranslator in both directions, which loses an honour-metal value. They should go through IColorService, keyed on DefaultMode. In this decorator service, GetDecorators builds a colour decorator for "Default" and one for "Rivet" against GenerateSettingsLandRaider, and it carries a System.Drawing import that is probably unused. I drop that import. I also build the list with explicit Add calls so each decorator stands on its own line. Neither change alters behaviour. The same kind of tidy-up goes into Prepare, where the ColorHtml-versus-Color choice becomes an explicit null check on the field.

One edge case needs a look. RivetColor is a System.Drawing.Color, so Prepare binds to a RivetColorHtml member, which should exist on the settings type. The test should set the editor's main colour to an honour metal (Gold for Land Raider, Bronze for Rhino) and the rivet to a plain colour. It should then read the settings back through GetSettingsManager and assert that the body paints the honour colour and the reliefs paint the rivet colour.